In the Language class, the paths to the help file and to the language files are each built with the same nested Path.Combine around the assembly's directory. Fold them into one shared helper so there is one place to maintain, with no change in the paths returned.

Right now HelpFile and the shared FilePath function each take the directory of the Language assembly's Location, combine it with a subfolder ("Help" or "Language"), and then with a file name. That file name is cFileName plus FileExtension plus ".chm" for help, and cFileName plus _Extensions(lang) for a language. The only difference between the two is the folder name and the file name. So I'm adding a private shared helper that takes those two strings. Both callers go through it, and FilePath keeps its signature.

I'm keeping the nested Path.Combine calls rather than switching to the multi-argument overload. That way the results stay exactly as they are, and the code doesn't depend on which framework version the project targets. The helper is Shared so FilePath can still use it, and an instance property like HelpFile can call it without trouble. A test should check that HelpFile and FilePath for each eLanguage return the same strings as before.